The metadata tests S5, S6, S7 and S8 each start the same way: show the form and save two records through DB保存. Today every test repeats those save steps inline, and they have already drifted. S7 labels the second record's Line03 as "SECOND" and the other three do not. This makes the tests harder to read and easy to let diverge further. I want all four to start from one identical, documented two-record baseline, so a reader can see at a glance what data each scenario begins with.

Right now S6, S5, S7 and S8 each call form.Show() and then run the same sequence inline. Each fills AB12/CD3456 with FillRecord, saves, fills 1234/567890, and saves again. S7 alone also sets txtbMetaData_Line03 to "SECOND" before the second save, which it likely needs because its double-click assertions depend on telling the rows apart. The other three leave Line03 at whatever FillRecord or the previous save left behind. The setup is therefore copy-pasted four times, and it is already inconsistent.

I'll pull the sequence into one private shared helper, ShowWithTwoRecords. It takes the form as Object, matching how FillRecord, Save and Field already take it, and carries a summary comment describing the two saved rows. I'm choosing S7's version, with "SECOND" on the second record, as the canonical baseline. It is a strict superset of the others, and giving the second row a distinct Line03 only makes the data easier to tell apart. The alternative would keep S7 unusual by adding a line after the helper, but then the drift would survive. Folding form.Show() into the helper is deliberate too, since every caller does it first and the name says so.

I need to check that "SECOND" in Line03 doesn't change what S5, S6 and S8 assert. S5 filters 素材コード by "56", and both codes CD3456 and 567890 contain "56". Its assertions depend on codes, not Line03, but I should confirm what it expects. S6 overwrites AB12/CD3456 with "NEW NAME" and then narrows the grid. If it checks the second row's Line03 anywhere, I still need to verify that assertion. S8 deletes grid row 1 and checks that it is marked unused, which probably doesn't touch Line03. Row order should stay the same, since the insertion order is unchanged, so the indexes Grid(form)(3, 0) in S7 and Grid(form)(3, 1) in S8 still point at the same records.

No production code changes here. The main check is that all four tests still pass against the shared baseline. If S6 or S5 fails, it means one of them silently relied on Line03 carrying over from the first record. That would be worth knowing, and I'd fix it in the assertion rather than bend the helper for it.